Opening a plain text file with LF line ends and many tab-separated fields, for example a parts list exported elsewhere, breaks project opening instead of being rejected cleanly. Such a file should be refused as "not a project": the usual message appears, and no project is loaded.

Today Project_Load calls DB_Load(sFName, vbTab) and only afterwards checks that the file exists and that the first field is the SYSALIO046-PartsList tag. DB_Load cannot split a text file with LF line ends and more than 99 tabs, so it throws. The exception escapes Project_Load before the tag check can return False, which means the caller never gets its "no project" answer. I considered making DB_Load itself tolerate such files, but that is shared parsing code and probably used elsewhere. It is smaller to catch the failure in Project_Load and return False, so nothing is changed, the same as for an untagged file. I'll update the summary to say this.

The test writes 60 lines, each with a name, "2" and "1000" separated by tabs and ended by vbLf, into sAppDataFolder. It calls Project_Open on that file and checks two things. The caption must be sLX_MSG(105, 1), presumably the caller's not-a-project message, and bProjectLoaded must stay False. I should confirm that Project_Open really shows message 105 when Project_Load returns False.